The tests call SetEmgStop only on an idle axis, so they never show that an emergency stop halts motion in progress. They also never show that disabling one axis's drive leaves another axis ready. Both need coverage because other axes were acting on the wrong axis.

Right now the test checks only that SetEmgStop sets axis0.StopMotionFlag and ClearEmgStop clears it. The axis is already still at that point, so a stop that sets the flag without stopping anything would still pass. I want the axis moving first: a long MoveConstant on axis 0 with a short sleep. Then I set the emergency stop, record the position and wait again. The later position should stay within ±300 counts of the first. I use a range instead of an exact match because the axis may still be slowing down, and a tight equality would make the test flaky.

In the drive test, EnableDrive(true) is followed only by a ready check on axis 0. Other calls in this class have been acting on the calling thread's current axis instead of on iAddress. So I also want to disable drive 1 and check that it reports not ready while axis 0 stays ready. That pins down per-address behaviour for DisableDrive and CheckDriveReady. The calls that follow, SetAxisEnable and the rest, are unchanged.